Two local variables in the Harmony transpilers that patch the PoV (PassiveTree) plugin have names that mislead the reader. In the Cuttings branch check, the variable holding UnityEngine.Object's op_Inequality method is called "equality", which suggests the opposite operator. In the Wild sowing transpiler, the index of the ConfigEntry<bool>.Value getter call is called "read2", which says nothing about what it points at. Both should be renamed so each name matches what it holds. Behaviour must not change: the same signature checks, the same error messages and the same inserted call.

In the Cuttings check, the transpiler compares the calls inside the branch against a fixed sequence of five operands. Two of them are the method found with AccessTools.DeclaredMethod on UnityEngine.Object's "op_Inequality", and that local is named "equality". Anyone checking the expected sequence against the IL could take it for op_Equality and misread what the branch tests, which is the Unity null check. Renaming it to "inequality" matches the method it resolves. The variable is used in exactly two places, both inside the SequenceEqual array, so only those two references change. The order and contents of the array, and the "additional or changed calls" exception, stay as they are.

In the Wild sowing transpiler, "read" holds the index of the field load for WildSowingEnabled, and "read2" holds the index of the single call to the ConfigEntry<bool>.Value getter. "read2" makes it sound like a second read of the same thing. It is actually the position of the value itself, and that value is what the inserted AllowPovWildSowing call wraps. I'm naming it "value". It appears in three places: the SingleMatch assignment, the check that it equals read+1, and the Insert at value+1. All three change together, and the offsets stay exactly as they are. I'm leaving "read" alone because it already describes the field load. "value" is not a keyword in this context and does not shadow a parameter, although I still need to confirm that no other local named value exists in that method.

This is purely a naming change with no change to the emitted IL. The test is that the project still compiles and the transpilers run against PoV the same way as before. The Cuttings sequence check should still pass, and AllowPovWildSowing should still be inserted directly after the Value getter.